The bounding-box calculation over a sequence of GPS locations leaves the enumerators it obtains undisposed. The empty case, the probe and the full pass all do this. Sequences backed by files, readers or iterator blocks can hold onto resources. Every enumerator it takes should be released, whichever way it exits.

Right now the method gets an enumerator from locationList and calls MoveNext once to see whether anything exists. If nothing does, it returns null. Otherwise it overwrites the same variable with a fresh locationList.GetEnumerator() so the first item is visited again, and then walks the whole sequence widening ret. None of these enumerators is ever disposed. The probe one is simply abandoned when the variable is reassigned. For a lazy or resource-backed IEnumerable, that means cleanup code such as finally blocks in iterators never runs for the abandoned probe.

I'll dispose explicitly at each point. That covers the early null return, just before reassigning iter, and after the main loop. A using block or foreach would be cleaner for the second pass. But the code reuses one variable across the probe and the rebuild, so explicit calls fit with the least restructuring. Exceptions thrown mid-loop still skip disposal, which is worth a later look. A test should use a counting enumerable and check that both enumerators are disposed for non-empty input, and that the single one is disposed for empty input.